Releasing a transmittal should work the same whether it was reopened or just built and saved in the same window. Today that path is not reliable. Recipients picked by hand can be wiped when a transmittal type or life-cycle status is chosen. A document marked "route on release" is only moved on if it is linked to workflow tasks. The release also closes open routings on every workflow run of the transmittal's documents, even unrelated ones. After saving and releasing, the documents, queue entry and marked routing should all move on, and the release mail should be sent.

Today the release test never goes through the window's save path. It seeds a transmittal through SQL, attaches a queue entry and a workflow run to one document, opens the transmittal with ShowTransmittal and releases it. Three things in the production code are relevant. FillDetailsBasedOnTransmittlType and FillUsersListBasedOnLCS blank the To, CC and distribution boxes before calling FillUsersList. Route_On_Release collects the IDOC_IDs of rows with ROUTE_ON_RELEASE = 1, looks up their WBS_OBJECTS tasks and routes only those tasks. The gateway's release step then marks every open routing sent to the releasing user as done, on any DOC workflow run whose object is a document on the transmittal.

Because of that gateway step, the old test passes for the wrong reason. Its routing row is closed only because the document sits on the transmittal, not because anything was routed on. That same breadth can close a user's routing on an unrelated run of the same document. A document marked "route on release" with no linked task is never routed on at all. Someone who picks a To user and then a type with an empty distribution loses that recipient.

I will narrow the gateway so it completes only the routing of the queue entry's own run, joining TRANS_QUEUE through TRANS_DOC_DET.QUEUE_ID. I will make Route_On_Release route the marked documents themselves, or their tasks when they are linked to any, the same way the mail window routes them. I also want the type and life-cycle handlers to add their distribution's recipients instead of clearing the boxes first. I could keep the old blanket completion in the gateway, but then route-on-release is never really exercised and closing unrelated runs remains. Routing from the form keeps it tied to an explicit per-row choice.

Edge cases I need to handle. Rows where ROUTE_ON_RELEASE is null or 0 must be left alone. A queue entry without a run must not break the subquery. A document with a workflow run but no task must still move on, so I need a WF_RUN_STAGE_STATUS row for the run in the test. When the picked type brings no recipients, the window asks whether to replace them (M_17488). Answering No has to keep the picked user. The revision is typed per grid row, so each row gets focus before its cell is set.

The test drives the real flow. It creates a project whose type has one recipient, three searchable documents, a queue entry on the first document, and a waiting routing plus stage on the third. Then it picks the category, type, To user and documents through the dialogs, types "B" on each row, marks the third document's row route-on-release and saves, expecting M_4240. TRANS_DOC_DET must hold "B" three times. Releasing in the same window then gives M_9308 and M_4238 right after the save message. Since earlier messages now exist, I skip past M_4240 instead of taking the first two. The document-adding test in the other file also needs reshaping around single-document adds, since it relied on the old queue-to-transmittal flow.

The test should pin down the following. The status reads RELEASED and the released-by user is admin. TRANSMITTAL_MST has status 1, admin and today's date. All three DOC_INFO rows carry "B", the project's life-cycle code and the transmittal id. Each previous revision is "A". The queue entry's status is 2. The third document's routing is completed. An SMTP sink receives a mail whose subject reads "Transmittal <number> (<type>) is released".